Editing a text field in the editor goes wrong when the value has an accented letter such as "é". The field's limit counts characters, but what gets saved is not one byte per character. The value can spill past its fixed-size slot or read back garbled. Accented text should save as one byte per character and read back unchanged.

Right now the BinaryWriter and BinaryReader over m_memoryStream are built without an encoding, so they use UTF-8. Plain ASCII passes because each character is one byte. "é" becomes two bytes, though, so a value that fits max_length by character count can need more bytes than the slot has. The extra bytes probably land in whatever field follows. Bytes above 0x7F already in the file probably also decode badly on read. I could measure UTF-8 byte length against the limit, or reject non-ASCII input. But the files seem to hold single-byte text, so giving both reader and writer Latin-1 (iso-8859-1) keeps a character and a byte the same and lets max_length stay a byte count. Both sides must change together, or round trips drift. Characters outside Latin-1 probably get replaced rather than widened, which still needs a check.

The save test should type "n\u00E9" into the first field and check that the 8 bytes at 0x10 are 'n', 0xE9 and six zeros. The neighbouring values should keep their edited values: 1200 at 0x20 and 8738 at 0x24.